Several fields and locals across the codebase have names that hide what they hold. In the trophy slot class, the array of tier data is called `trophy`. That reads as if it were one trophy, when it is really the ordered list of that trophy's tiers, indexed by the saved tier index. This makes the bounds checks, the Length clamp and the ID lookup harder to follow than they should be. The field should be named for what it holds. Behaviour must not change, and no saved prefs may be affected, because prefs keys are built from the trophy ID.

TrophySlot takes an array of TrophiesData in its constructor and keeps it in a private field named `trophy`. `Load` uses the saved tier index to pick one element as `TrophyTier`, or sets `TrophyTier` to null when the index is out of range. `TrophyTierIndex` clamps the saved value to between 0 and the array's Length inclusive. `TrophyID` reads element 0. `IsHidden` checks `IsMystery` on element 0. Everywhere in the class, the array is treated as the sequence of tiers for one trophy. The singular name `trophy` suggests a single item, which clashes with expressions like `trophy[0]` and `trophy.Length`.

I'll rename the field and the constructor parameter to `tiers`, and update the XML doc and inline comments to match. The doc says the ID comes from element 0, and the clamp comment refers to Length. The parameter name is part of the constructor's signature. Positional callers are unaffected, but any caller that passes it as a named argument would break, so I'll check call sites. The field is private, so nothing outside the class should depend on it. I'm keeping this as a pure rename, not something bigger like wrapping the array in a type, because the class logic is fine and only the naming misleads.

The prefs keys "TrophyController_TrophySlot_TierIndex_" and "TrophyController_TrophySlot_Progress_" are built from `TrophyID`, which still reads element 0. Saved data therefore keeps its keys. The constructor still requires a non-empty array, because `TrophyID` indexes element 0 before the prefs are created. A test should confirm that a slot built from the same tiers loads the same tier index and progress as before the rename. It should also check that `TrophyTierIndex` still clamps to 0 through Length, and that `Load` still leaves `TrophyTier` null for an out-of-range index.